On the 我的 page, the user's details sometimes fail to reach the parent monitoring panel or the child info view, because the data request starts before those views exist. Separately, the parent button does nothing when clicked; it should open the module-control dialog so parents can set limits.

MainUser_Load calls loadData first and only afterwards decides by userinfo.type. For type "2" it builds the parent monitoring view, and for other types it adds infoForm to panel2 and shows it. If loadData's reply fills those views, it can arrive before they exist and its update is lost. Showing a form can probably already let the reply run, so the request has to start after panel2 or infoForm is in place. I will move the call to just after both branches, before MainUser_SizeChanged. Moving it into each branch would duplicate the call.

skinButton_parent has no Click handler, so I will add one in the designer file. The handler opens ModelControlForm with ShowDialog inside a using block, so the form is disposed when it closes. Tests should cover both cases. A type "2" account should show ParentControlForm in panel2 and the name label filled in. A child account should show its name and course rows in infoForm. Clicking the parent button should open a ModelControlForm dialog.